When a colour entry comes back with an empty "img" string rather than no value, the code still treats it as having an image URL. Colours with an empty image field should be handled like colours with no image at all, so an empty URL is never used.

Two places parse colour lists from JSON: one iterates colorInfoListObj, the other resultObj. Both set colorImgUrl only when the "img" node's Value is not null; otherwise it stays null and colorCode is presumably used instead further down. The cause is that the server can probably send "img" as an empty string, and an empty string passes the null check. colorImgUrl then ends up as "" and not null, so later logic that tests for null likely picks the image path and tries to load nothing.

I'll change both conditions to use string.IsNullOrEmpty, which keeps the null case and adds the empty case. I'm not normalising "" to null after assignment, because the guard already decides whether to assign. Whitespace-only values will still pass; I'll leave that alone unless the data shows it happens. A test should feed an entry with "img": "" and check that colorImgUrl stays null in both code paths.